Converted MSTest classes behave differently from MSTest once they are translated. In the generated PHP and JavaScript test runners, each test type gets one instance, and every test method is called on it in turn. The [TestInitialize] and [TestCleanup] methods are never called. A test that depends on set-up state then fails or passes for the wrong reason, and state leaks from one test into the next. The runners should work the way MSTest does: a fresh instance for each test, the set-up methods before it and the clean-up methods after it.

Right now the PHP runner writes a single `$obj = new X();` for each test type. It then loops over the members and calls `$obj->name();` for every UMemberMethod whose IsUnitTest is set. The JavaScript runner does the same thing with `var obj = new X();` and `obj.name();`. Methods flagged UnittestBefore or UnittestAfter are never called, so field state set in a TestInitialize method never exists when a test runs. Sharing one instance also means one test's changes are visible to the next, which MSTest never allows.

The fix is to move the construction inside the per-test branch, so each test gets a new object. Around the test call I also need to emit the set-up and clean-up methods. The ordering logic is the same for both languages; only the call syntax differs. So I'll put it in one static helper that takes a format string, and it will emit the Before methods, then the test, then the After methods. I looked at hard-coding the calls in each branch, but that would duplicate the member scan and make it easy for the two languages to drift apart. The helper scans v.Members for UserMethod with the matching Modifs bit and uses TargetName, so any renaming done elsewhere still applies. If a class has several Before or After methods, they come out in member order. In JS, repeating `var obj` inside the same scope is allowed, so redeclaring it per test is fine.

Other targets need the same per-test meaning. In Java, Before and After should map to @org.junit.Before and @org.junit.After, not the class-level annotations. In Python, tests need a "test" prefix and the set-up and clean-up methods should be renamed setUp and tearDown so that unittest drives them. A test should convert a class with a TestInitialize and two test methods to Python and run `python -m unittest`. It should confirm that both tests ran after set-up, one passing and one failing.